Scene-building test helpers have to hand-fill nested settings objects and empty arrays on components like PlayerIAnimations, or the components fail at runtime. A freshly added component should be usable with sensible defaults, so tests and scripted setup stay short and don't depend on remembering this boilerplate.

Right now, after this helper adds PlayerIAnimations and sets its Anim, it also assigns DieSettings: a new PlayerIAnimations.Settings with an empty AnimLayer for LayerWeigths and a ReviveLayer for ReviveWeights. The same assignment appears in Match and HeroTests. Other tests also fill in an empty array or a settings object on ItemsManager, WaveSystem, ComboUI, DeadEvents and similar components. The probable cause is that the Unity editor's serializer fills these fields in, but AddComponent at runtime leaves them null. The component code probably dereferences them without a null check, so each test has to make up for that.

I could keep patching the tests, or have the test host fill null fields by reflection. But the real problem is in the components, and any code that builds objects at runtime hits it. So the components should give these fields defaults themselves, probably as field initializers, which still let inspector values win when serialized data loads. I still need to check that every affected component gets defaults before I drop the setup lines in every test file, not only this one. A test should pin down that a player built without DieSettings still goes through its animation, death and revive paths without a NullReferenceException.